The delay-calculator library and model enums this pipe TFM updater depends on have renamed several values, and `IVelocity` is now ambiguous between namespaces. The updater no longer compiles. It should build again against the current names and keep sending the delay calculator the same pipe description: type, length, thickness, outer diameter and orientation. It should stay consistent with the sibling plate and weld updaters changing alongside it.

Today the updater's early-return guard compares `specimen.PartType.Value` against `PartType.UNKNOWN`. It fills `SpecimenInformations` with `SpecimenType.Cylindrical` and `OrientationType.Axial`. None of these names exist any more. The new set appears to be `Plate`/`CurvedPlate`/`Pipe` for part types, `Pipe`/`AxialPlate` for specimen types, and `Axis`/`Circular` for orientations. `IVelocity` now also resolves to more than one type, probably because another imported namespace exposes one.

I'll add a using alias pinning `IVelocity` to `Minoza.BusinessCore.Specimen.IVelocity`. That is less noisy than fully qualifying every use, and the other updaters take the same approach. The values map to `SpecimenType.Pipe` and `OrientationType.Axis`.

The guard is the delicate part. I'm switching it to `PartType.Plate`, as the sibling updaters do. That is no longer a plain rename, though. A comment beside the same guard in a sibling updater still talks about an "unknown" part type, so what this check should exclude still needs a look. The length, thickness and outer-diameter assignments stay as they are, and the base class still fills the shared material fields afterwards.

A test should pin down two things. A pipe specimen should produce type `Pipe`, orientation `Axis`, and the expected length and diameter. A specimen hitting the guard should leave the computation zone untouched.